Whether a shop item placed beside its anchor keeps its position is currently inferred from the text of a human-readable log label. If that wording is ever changed, such items could silently be moved onto the volume. The decision should rest on how the item was actually placed, independent of the label text.

Right now the placement loop records how each clone was spawned in the `via` string, for logging. `SitOnVolume` then gets `move: !via.StartsWith("neighbor")`. So the "don't move items placed beside an anchor" rule depends on the exact prefix of a diagnostic message. If someone rewords "neighbor of …", changes its case or prefixes it, neighbour-placed clones quietly get snapped onto the volume. Nothing would fail loudly when that happens.

I want a local boolean, `beside`, that starts false with `spawned` and `vol` and is set true in the same branch that calls `PlaceNeighbor`. `SitOnVolume` then reads that flag. This is better than moving the string into a shared constant, because it states the intent directly. `via` stays free to describe placement for logs.

Other paths are unaffected: swaps and `CreateItem` leave the flag false, so they keep `move: true`. A test should check that a neighbour-placed clone keeps its `PlaceNeighbor` position, and that other paths still get moved.